PlayerControl has several misspelled public and private names. The animator trigger entry point is spelled "Triger", the power punch starter is "StartPoweruPunch", and the combo-ready handler is "FurryLoop". There is also a local "toAmchel" in the marker rotation code that says nothing about what it holds. Callers in the weapon, special powers and game controller scripts have to copy these misspellings, which makes the API awkward to find and easy to get wrong. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour.

PlayerControl routes every robot animator trigger through one public method, currently spelled Triger. Its parameter is spelled trigerName. The method returns early while cutSceneStart is set. It marks death for DEATH, and it sets specialPowers for POWERPUNCH, FURY, FLY and MOLOTOV, launching particles for POWERPUNCH and FURY. FURY_SHOT only launches a particle. In every case it then passes the name on to heroAnimator.SetTrigger. Alongside it sit StartPoweruPunch, which toggles the power punch particle object off and on so the effect restarts, and FurryLoop, an empty handler subscribed to robotEvent.onComboready. The marker rotation coroutine also computes a local called toAmchel as the current yaw plus angle. That value is the destination angle, so the name hides its meaning.

None of this is a behaviour bug. The problem is spelling, and it leaks into other scripts. GSWeapon calls Triger for GRANAT, MOLOTOV and FURY_SHOT. GSSpecialPowers calls it for FLY_END, COMBO_FLY and COMBO_FURY, and it also calls StartPoweruPunch. GameController calls it for RESPAWN and DEATH. Inside PlayerControl, the death check in the update path and FuryStop both call Triger as well. I plan a straight rename: Trigger with a triggerName parameter, StartPowerPunch, FuryLoop, and targetAngle for the local. The doc comment on EndCutScene mentions Triger by name, so it gets updated too.

I am choosing a hard rename over keeping the old names as forwarding wrappers or marking them obsolete. Every caller I know of is inside this project and changes together with this file, so an alias would only preserve the misspelling. The string constants and the animator trigger names themselves stay exactly as they are. Only the C# identifiers change, so the animator controller still receives the same strings. FuryLoop is wired through a delegate subscription in code, which gets renamed along with the method.

The risk is anything that refers to these methods by string instead of by symbol. That includes Unity animation events, SendMessage calls, and UnityEvent bindings set up in the inspector on prefabs or scenes. An animation clip event named StartPoweruPunch or Triger would silently stop firing after the rename. I still need to search the project's assets, not just the scripts, for those old names. The targetAngle local appears to be unused in the loop, which eases between previousAngle and the current yaw, so renaming it changes nothing. Whether that easing is correct is a separate question I will leave alone here.

For verification, a compile is the main check, since any caller I miss breaks the build. Beyond that, a play-mode test should cover the main paths. Calling Trigger with DEATH should set death, and calling it with POWERPUNCH should set specialPowers. Calls made during a cutscene should still be ignored. Activating power punch through GSSpecialPowers should still restart the particle. I also want to confirm that any animation events that fire these methods still reach them.